Some doc comments in the Excel job tests name code with shorthand like "AC.4 TryRemapConnectionAsync" and "AC.4 CreateConnectionAsync". That label is not a real type or member, so a reader cannot tell what it means or search for it. These references should name the class, AppController, so readers can find the code the tests exercise.

In this test file, the summary of AConnectionReadBackFromASavedWorkbookIsRemapped says the remap wizard comes from "AC.4 TryRemapConnectionAsync". The inline comment after SaveWorksheetMetadata credits the saved metadata to "AC.4 CreateConnectionAsync's PersistSheetMetaData". "AC.4" is probably shorthand for AppController, but the numeric suffix is unclear and matches nothing a reader can look up. Other comments in the tests already say AppController.TryUserLogin outright, so I'll follow that and write AppController.TryRemapConnectionAsync and AppController.CreateConnectionAsync.

Only comments change here. The test body, the SaveWorksheetMetadata call and the CreateConnectionViewModel construction stay as they are, so there is nothing new to test, and the existing test should just keep passing. The same shorthand appears in other files (AC.2, AC.5, AC.8, "AppController.2"), including a pivot view model, ConnectionOperationProvider and the refresh and UI-thread tests. I'll rename those in the same sweep, then search the project for any leftover "AC." references.